Per-stage wall settings are read through a member called `S` on each wall, as in `Walls(...).S(stage)`. The name says nothing, and that makes the tieback capacity, anchor factor and soil strength code hard to read. The per-stage collection should be reachable under a descriptive name, and every place that reads stage settings should use it. That covers the anchor factor selection, the tieback strength mode selection and the soil factor code. Behaviour must not change: the same stage fields feed the same calculations.

In this file the loop over stages for each support checks `UseMultipleCodes` or `SoilCode_Use` on `Walls(...).S(stage)` to choose between the soil code's `F_ANCH_T`/`F_ANCH_P` and the other path. After the critical section, support and stage are found, the code branches on `S(critStage).StrFactorMode`. Cases 1 and 2 take `FS_TiebackSTR` from the same stage entry. Case 2 may then override it with the steel code's alpha provider. The logic is sound. The only need is that `S` is an opaque name for the per-stage collection of a wall.

I am renaming the member to `Stages` itself rather than adding a second accessor that forwards to `S`. An alias would leave two names for one collection, and readers would still run into `S`. With a single rename the compiler flags every remaining use. Other modules use the same pattern: the undrained analysis and partial factor code, the slope stability tieback code, and a calculations module that passes the whole `Walls(...).S` array into `Tieback_GEO_Redesign`. Every one of them has to move in the same step, and the wall type's declaration has to be renamed too. I still need to check whether any serialization or reflection depends on the member name `S`. If saved files bind to it by name, the stored name has to stay the same.

Only member access changes. The indices and the `BinaryResources.GetInt` lookups stay exactly as they are, so no new edge cases appear. A test should run a project whose stages mix `UseMultipleCodes`/`SoilCode_Use` settings and whose stages cover each `StrFactorMode` value. It should confirm that the chosen temp/perm factors and the tieback strength factor match the values produced before the rename. A build that compiles cleanly shows that no `S` reference is left.